Network discovery always sends its request datagram to the broadcast address on port 60000, so the target can't be changed. This matters where broadcast doesn't reach the server, such as a headless run or a restricted network. Discovery should be able to go to a chosen address, with broadcast staying the default.

Right now the scan in NetworkScan builds its request and sends it with udpClient.Send to a fixed new IPEndPoint(IPAddress.Broadcast, 60000). Then it sets a 5000 ms receive timeout and waits for a reply from any endpoint. Nothing in it lets a caller choose where the datagram goes. The cause is simply that the address is hard-coded. I'll add a public string field whose default is IPAddress.Broadcast.ToString(), and parse it at send time. A string field fits the inspector and a command-line value. The new host entry point reads an optional second argument into Scenes.discoveryAddress, so whatever builds the scan should probably copy that in. That wiring still needs a look.

There are two edge cases. First, a null or malformed address makes IPAddress.Parse throw. The copy must only happen when a value was given, or the default gets overwritten. Second, I'll keep EnableBroadcast on so the default case still works. Port 60000 and the timeout stay as they are. A test should check two things: the default still targets broadcast, and a set address such as loopback gets the request and a reply back.